When HD208 connection is chosen and the loader lists other HID devices alongside the HD208 units, the device that gets opened is not always the one selected in the HD208 list. The selected list entry and the opened device must always match.

In the HD208 branch, `index` counts entries in `m_comboHD208List`, which only receives devices whose ProductID matches the HD208 PIDs. After the loop, though, I pick `SelectedDeviceHID_HD208 = arrDeviceHID_HD208(index)`, which indexes the loader's full device array. When a non-HD208 device comes earlier in that array, the entry shown as selected and the device actually used differ. If the loader finds no devices at all, indexing position 0 of an empty array probably throws.

I could keep a separate array of the matching devices. It is simpler to take the device inside the loop, at the moment `index` points at the entry just added (`index = Count - 1`). That takes the first match by default, or the one `index` was moved to. `GetDevices` probably doesn't return an array, so I add `.ToArray` to keep `Length` and indexing valid. A test should put a non-HD208 device before an HD208 one and check that the selected device is the HD208. It should also check that an empty device list does not throw.